The reset for the "perbedaan gold" scores does not hold. KEMBALIKENOL zeroes the saved prefs for the flagged levels, but when the object is destroyed, OnDestroy writes the old in-memory counts back, so the reset is undone. Resetting a level should leave it at zero after leaving the scene. The same fix is needed in the sibling perbedaan and perbedaanadventure scripts.

Right now KEMBALIKENOL checks each level flag (lvlsatu through lvlenam) and sets the matching pref, "perbedaGDa" through "perbedaGDf", to 0. It leaves the static fields TextA through TextF untouched. OnDestroy then saves those statics into the same keys. So a reset made earlier in the scene is overwritten with the stale counts when the object goes away, and the comment on OnDestroy even says so. The cause is two sources of truth, with the save-on-destroy step winning.

I want to zero the static field together with the pref inside each flagged branch. That keeps the flag checks as they are, so unflagged levels keep both their pref and their in-memory count. I could instead drop the save in OnDestroy, or reload from prefs there, but either one would lose legitimate progress made in the scene. Clearing the in-memory value matches what a reset means. Because the fields are static, the zero also carries over to any other instance that reads them during the session. That is probably what is wanted, though anything that caches them is worth a look.

The comments on OnDestroy and KEMBALIKENOL need updating. The perbedaan ("Pa"…) and perbedaanadventure ("PerbedaADa"…) scripts have the same bug and get the same change. A test should call KEMBALIKENOL with some flags set, destroy the object, and check that the flagged prefs read 0 while the unflagged ones keep their values.